The one-time potion items (kick booster, kick accuracy, catch booster, catch big hand) are identified by the hard-coded number 30000 and its offsets. This appears in many places: the shop UI, the skill lottery result screen, the battle item buttons, save-data stock indexing and achievement rewards. Every site should refer to one shared definition of the base code, so the mapping can't silently drift.

In this file the potion switch in the skill lottery result display matches `m_PotionItemCode` against the literals 30000 through 30003 to choose a sprite name. The loop further down builds `itemcode` as 30000 plus the slot index to look for matching lottery results. The same literal appears elsewhere too. It converts shop IDs into `m_aOneTimeItems` slots by subtraction, decides whether a purchase is a one-time item with `m_ID < 30000`, drives the four battle item buttons, and seeds achievement rewards. None of these sites is tied to the others, so a change to the base in one place would break the slot indexing in another.

I'm using a constant on `CGNShopItem`, `c_OneTimeItemBase`, rather than an enum or a lookup table. The switch labels need a compile-time constant, and `const int itemBase` in the achievement code also needs one, so the constant has to be a `const`. Values stay identical, which means no behaviour changes. The existing comments that mention 30000 remain accurate. A test should check that lottery results for each of the four codes still map to the same sprite names and slot indices.